In the drawing program, Edit > Undo after Edit > Delete does not restore the drawing's points. The point list is not covered by undo history the way other drawing data is. Undo should bring deleted points, and the lines built on them, back, so that users do not lose work.

MCpointlist in this file is a plain Dictionary<uint, MCfilept>. The class already takes an isUndoRedo flag and keeps it in IsUndoRedo, but the point dictionary does not use it. Adds, removes and clears made inside an UndoRedoManager command are never recorded, so undoing a delete cannot restore the points. I am adding an UndoRedoDictionary in ControlBase.CaldeLin that follows the pattern of UndoRedoList. It implements IDictionary, so swapping the field type should leave callers' indexing, ContainsKey, Keys and enumeration working. I pass isUndoRedo so that instances that keep no history stay cheap. Clear on an empty dictionary and Remove of a missing key do not count as changes. I still need to check callers that depend on the concrete Dictionary type, and anywhere the field is reassigned.

A UI test should draw points 1 and 2 and line 1-2, select all, delete, and check that no points remain. After undo, keys 1 and 2 and line "1-2" should be back. The test harness also has to release the idle lock between starts, because static state carries over within the same process.